Two problems come up when adding files by dropping them. First, if I drop a folder and one of the files inside it cannot be read (for example a .png that is not really an image), I never see an error for that file. The message for the folder gets replaced when adding continues, so any bad file in a dropped folder fails silently. Second, when the list is empty, the hint covering it does not accept drops, even though that is exactly where people try to drop files. Both should just work.

Today AddFiles creates its own list of bad files and ends by calling Say with them. When a path is a directory, it calls itself on the folder's pdf, jpg, jpeg and png files. That nested call reports its own failures through Say and then returns. The outer loop then goes on with its own, separate list, and its final Say replaces the message. So a failure inside a folder is lost even if the folder comes last and the outer list is empty. Then the outer Say clears it with an empty string.

I want one list for the whole drop. AddFiles gets an optional list parameter. The outermost call, where the parameter is null, creates the list. The nested call for a folder passes the caller's list down, and only the outermost call calls Say. I chose this over collecting results some other way (for example by returning them) because it keeps the recursion as it is and changes little. The messages keep their order: they follow the order in which paths are handled, joined with newlines. The cursor handling and Refresh still run in every call. That is fine because the outer call resets them at the end.

The empty-list hint is a separate control that sits in front of the list, so drops onto it never reach the form. I set AllowDrop on the hint and forward its DragEnter and DragDrop events to the form's OnDragEnter and OnDragDrop, so it behaves exactly like a drop anywhere else. In the test I add a bogus f.png inside the dropped folder and check that the status lists both bad.pdf and f.png, in that order. I also open an empty form, check that the hint allows drops, and raise OnDragDrop on the hint with two files through reflection. The rows should then show a.pdf 2 and b.pdf 1.